Operations that use the known-types formatter sometimes get their reply values mixed up. Whether a reply carries a return value is currently guessed from how many values happen to be present, so when that count doesn't line up, out parameters and the return value land in the wrong slots or the result is dropped. Replies should decode and encode correctly based on what the operation actually returns.

Right now both reply paths infer the presence of a return value from counts. DeserializeReply takes the length of whatever Read produced, subtracts reply.Body.Parts.Count, and treats a difference of exactly one as "there is a return value". SerializeReply prepends result only when Parts(reply).Count() exceeds parameters.Length. Both are indirect. If Read yields a different number of values than expected, for example because an element is missing or extra, first shifts. The out parameters then get assigned from the wrong positions or run off the array, and the return value silently becomes null. The serializing side depends just as loosely on the outputs array matching the part count.

The operation already tells me the answer. The constructor reads operation.SyncMethod for the argument list, so I'll also record whether SyncMethod.ReturnType is something other than void, once. Both methods then branch on that flag. Deserialization starts body parts at index 1 when there is a return value and returns values[0]. Serialization prepends result under the same condition. This relies on SyncMethod existing, which the constructor already assumes. A test should round-trip a void operation with out parameters and a value-returning one with out parameters, checking each slot and the result.